Raising the schedule creation event hides handler failures. If a subscriber throws, the exception is swallowed with a generic log line, so the caller never learns that scheduling work failed. It also means one failing handler stops the handlers after it from running. Raising with no subscribers should stay silent. Handler errors should reach the caller without blocking the other handlers.

Right now RaiseScheduleCreationEvent invokes Changed directly inside a bare catch. The no-subscriber case works only because invoking a null Changed throws a NullReferenceException that the catch turns into a log message. A real handler exception takes the same path, gets the same "ScheduleCreation Event was caught" message, and is thrown away. Because a multicast delegate stops at the first handler that throws, every handler after it is skipped. The catch-all treats those two situations as one, and that is the root of the problem.

I'll copy Changed into a local and return early when it is null, so having no subscribers no longer depends on an exception. I can't just delete the try/catch, because then a throwing handler would still stop the rest. So I'll walk GetInvocationList, call each handler in its own try, log failures with the existing message, collect them, and throw one AggregateException once all handlers have run. I'll create the event args once and pass the same instance to every handler. Callers that relied on this method never throwing may now see AggregateException, so the call sites probably need a look. Tests should cover three cases: no subscribers raises nothing, a throwing first handler still lets the second run, and the AggregateException holds each handler's exception.